Asking for a status-log range whose start index is past the last record makes the call fail instead of returning nothing. Such a request should just return an empty range, the same as an empty log already does. Separately, remapping or refreshing the view of a raw file can run at the same moment as Close. Close could then delete the native file mid-remap. These operations need to be mutually exclusive with Close.

The range method sizes its StatusLogData array as totCount - logIndexStart + 1 before it checks logIndexStart <= totCount. For an empty log with start 0 the size comes out to zero, which is fine. But when the start is two or more past the last record, the size goes negative and the array allocation throws, so the later range check never gets a chance to skip the loop. I'm clamping the size with Math.Max(..., 0) rather than moving the allocation inside the check, because the existing code returns slda in both branches and the clamp keeps that shape. I'm also extending the comment to cover this case. A test should call GetStatusLogRangeForFieldIndex with a start beyond the last record (5 in the existing four-record fixture) and assert the result is empty.

RefreshViewOfFile and ReMapViewOfFile lock on `this`, but Close locks the static LockObject. The comment even admits that a remap does not exclude a concurrent Close. That means Close can tear down m_pRawfile while the file is being remapped and the instrument selected again. Both methods should take LockObject, with Enter and Exit switched to match and the comment reworded. Because the lock is static, remaps on different instances will now serialize. I accept that for correctness. I still need to check whether anything that runs while LockObject is held calls back into these methods in a way that could deadlock; Monitor is reentrant on the same thread, so same-thread nesting is fine.